The UI tests for lot transformations (TrasformazioniTest) misbehave when run under Mono with a window manager. They click dialog buttons and close forms straight from the test. If another modal dialog is still the active window at that moment, the close does nothing, so the test hangs or leaves a form open. Every button click and form close in these tests should act on a window that is really active. Each close should also be confirmed, so that a window that fails to close turns up as a clear error and not as a hang.

Today these tests drive the forms with calls like UI(Sub() scelta.btnOK.PerformClick()) and UI(Sub() f.Close()). They also often fold the final PerformClick on btnConferma or btnOK into the same UI block that fills in the text boxes. Nothing checks that the target window is the active one. Nothing waits to see whether a Close actually took effect. On Windows that is fine. Under a window manager, though, Mono closes a form only while no other modal dialog is the active window. So a Close can be silently ignored, and a dialog the test thinks it dismissed stays up. The next Attendi or Finito then waits on something that never happens.

RicetteTest already gains shared helpers for this. Attiva activates a control's form until the active form is nothing, that form itself, or a non-modal one. Clic calls Attiva and then PerformClick. Chiudi calls Attiva, calls Close, and polls until the form is disposed or hidden. It retries a few times and then throws InvalidOperationException with the form's name. I want this file to use those helpers and not grow its own copies. I could add activation calls inline in each test, but that would scatter the same retry loop over dozens of places, so it is worse.

The mechanical part is replacing each UI(Sub() x.PerformClick()) with RicetteTest.Clic(x) and each UI(Sub() f.Close()) with RicetteTest.Chiudi(f). The more delicate part is the UI blocks that set field values and then click. Clic calls UI itself and loops with Thread.Sleep, so it must not run inside a UI lambda. I therefore split those blocks: field assignments stay in UI, and the click moves after it as a separate Clic. That applies to the customer creation, the quantity dialogs, and the document confirmation. In the lot-creation helper, btnConferma.PerformClick stays inside the UI block, because the form is closed afterwards anyway. I only move the f.Close() out into Chiudi(f), so that the close is awaited.

Two spots need care with the argument. The frmClienti default instance is a My.Forms property. Reading it has to happen on the UI thread, so I pass Chiudi the result of UI(Function() ...Forms.frmClienti). The "Browse For Folder" dialog's OK button is found by a LINQ query over its Controls. That lookup also belongs inside UI(Function() ...), and the button it returns goes to Clic. The frmScegliLotto that is dismissed without a choice is closed through Chiudi too. That path matters because the test then asserts that no message box appeared and that the origine fields are cleared.

Edge cases include forms that hide and are not disposed when closed. Chiudi accepts Not f.Visible, which covers those. Forms opened with ShowDialog need care as well, because their owner stays blocked until the close goes through. In that case Attiva re-activating the dialog is what lets the close land. Calls that were not PerformClick or Close stay as they are, such as Avvia on the buttons that open modal dialogs. So does the Rispondi handling of the CO./SU./CF. code prompt.

No new test is needed. The existing facts in this class are the check: the transformation list, the modify-lot flow, the used-up lot filters, cancelling the lot choice, and the origin situation view. They should now run to completion under Mono without hanging. Any window that will not close should fail quickly with the "finestra non chiusa" message and not time out.